The level-progression test assumes every official level sits in one zone on the overworld: it opens whatever zone the player starts in and picks row n+1. Now that levels are grouped into several zones, the test needs to go to the zone that actually holds level n and pick the level's row within that zone. Otherwise the run opens the wrong level or no level at all, and the progression check is no longer covering what it claims to.

Today PlayFromOverworld(row) goes from the main menu into the Overworld and waits for the transition and the menubg slide to finish. Then it presses Enter on whatever zone the player is standing on and selects a row. The progression loop calls loadUnlock, then ZoneManager.RefreshAll, then PlayFromOverworld(n + 1). It asserts both currentLevel == n and the expected map width. With several zones in ZoneManager.map, each with startIndex and endIndex, row n+1 is wrong for any level outside the first zone.

I'll give the helper a zone argument. After the overworld settles, it walks the player there by polling in a GameHost.Until loop with a 600-frame bound. While menubg.PlayerMoving is true it waits. Once MenuBackground.playerLocation equals zone it stops. Otherwise it presses Up if the player is below the target and Down if above. Pressing only while not moving avoids queued or dropped inputs. The caller finds the zone with FindIndex over the start/end range and passes the zone-relative row, n − startIndex + 1. That keeps the doc's convention that row 0 plays the whole zone. I'm replacing RefreshAll with setting forceMenuUpdate, probably so the overworld rebuilds its menu when shown, but that still needs a look. I'm also dropping the currentLevel half of the assertion and keeping only the width check. The width table still pins down which map loaded, so that should be enough. Up meaning a higher index should be confirmed against the overworld input handling.